In the registration settings, leaving the password blank keeps the stored one. That is handy, but today it applies even when the admin types a different server or a different user. The stored password then gets tried against a target it was never meant for. Instead of reusing it, the form should ask for a password. The stored password should be reused only when the server and user are unchanged.

Separately, saving the settings form with the SMTP password left empty seems to wipe the stored SMTP password. It should keep it, the same way the connection string is kept.

Right now SaveConnection and the database-listing action build a SqlConnectionStringBuilder from the request. When integrated security is off and request.Password is empty, both copy current.Password from the stored connection string. They do this without looking at what server or user was entered. The fallback exists so the admin can change fields without retyping the password. But it ignores that the stored password belongs to one DataSource and UserID pair. If the admin points the form at another server or login, the stored credential is combined with it, and that is never what they meant.

My fix is to apply the fallback only when the trimmed server and user match the stored DataSource and UserID. I'll compare them with StringComparison.OrdinalIgnoreCase, because SQL Server names and logins are normally compared case-insensitively. An admin who only changes the letter case should not be asked for the password again. If the target differs and no password is given, connection.Password stays empty. The existing check then returns BadRequest with "connection_required", so no new error path is needed. I could pull the comparison into a helper. It is only two lines in two places, though, so I'll repeat it inline and change the listing comment to say it behaves just as SaveConnection does. One edge case: if the stored string is empty or uses integrated security, current.UserID is probably empty. A non-empty user then never matches it, so a password is required, which is correct.

Validate already sets value.ConnectionString to the stored value when the incoming one is empty. The comment says this is because Get never sends it out. SmtpPassword is probably withheld by Get the same way. A plain save then sends it back empty, and Save would persist the empty value. I'll add the same line for SmtpPassword, placed before the `!value.Enabled` early return so the rule also holds when registration is off. The side effect is that an admin can no longer clear the SMTP password by sending it empty. That matches how the connection string already works.

Tests should cover several cases. An empty password with the same server and user, differing only in case, reuses the stored password. An empty password with a different server is refused, and so is one with a different user. An explicit password is always used. For the listing action, a changed target with no password returns "connection_required" before any connection is attempted. Saving options with an empty SmtpPassword keeps the stored value, whether Enabled is true or false.